Two bugs in the design manager and template picker. First, if I switch to the Photos tab while the designs list is still loading, design rows keep appearing among the photos and the loading bar stays up. The Photos tab should show only photos, with no loading bar. Second, double-clicking a template row always shows "Plan Creation Error … no plan saved under that template", even when the server accepted the request. A successful double-click should open the new plan in the planner, as the Confirm button does.

The Design Manager panel starts coroutines to fill its list. Switching tabs does not stop them. So when Btn_ClickPhotos runs while GetActive_DeletedDesign, Display_DesignsList or Display_DeletedDesignsList are still going, those coroutines keep adding design rows to the shared container and leave loadingPanelBar on. The reverse can also happen: Btn_ClickDesign runs while Display_PhotosList is still going. The simplest fix that fits this code is to stop the other tab's coroutines by name at the start of each button handler, and to hide the loading bar when entering Photos. Stopping by name only works if those coroutines were started by their string name, so I still need to check every StartCoroutine call site. I prefer this to a cancellation flag checked inside each coroutine, because it keeps the change inside the two handlers.

In Panel_mytemplateDesign_prefab, the double-click request coroutine shows the plan-creation error for any response that has no transport error, whatever the body says. Confirm, by contrast, reads the body. I'll make the double-click read it the same way. A body containing "success" calls LoadTemplate_UI._instance.LoadDesign(). A body containing "fail" shows the existing error. Any other body does nothing, which seems better than a false error.

For tests, I'll tighten the existing photo-edit test so it reproduces the race. It opens Design Manager, clicks DesignsTab and then PhotosTab without waiting in between, and asserts that the container has no Panel_design_photos_prefab rows and that Canvas/LoadingBar is inactive. After that it carries on with the search and edit as before. A new test creates a design, goes to load a template, searches "Studio", and double-clicks the row. It asserts that the planner scene is active and that InAppBrowserActions.loadID is "105", the id the test fixture probably assigns to that template.